In the user settings panel, the Profile and Settings buttons do nothing when clicked, so the profile panel (stats, name, description) and the settings view cannot be reached. The add/change password button's label also does not localize. Clicking those buttons should open their panels, and the password label should show the right localized text.

This setup code wires the UserSettings UI by hand. It adds a TweenColor to the connection indicator label and hooks buttonMyDesigns's onClickWhenSelecting to OnShowMyDesignsClicked. Nothing is attached to buttonProfile or buttonSettings, so clicking them does nothing and the profile master panel never opens. I add both delegates the same way. This time I pass the methods OnShowProfileMasterPanelClicked and OnShowSettingsClicked directly, not wrapped in a lambda. It still needs a check that EventDelegate.Add accepts a method group here. The addChangePasswordButton has no SL_NGUILabel, so its label key, which reads as either add or change password, is never localized. Adding that component fixes it.

A test should log in as demo, click UserSettings/buttonProfile and then ShowUserSettings, and check that the server's stats show up. For example, followsLabel should read "1" once the teacher follows demo. It should then type a name and description, click SetUserInfo, and check the stored user. It should also check that an emptied name is sent as the previous one, and that nothing is sent when nothing changed.